The end-of-match tests still expect the daily-quest server call under its old cloud script name, "AfterMatchDailyQuest". The client now calls the script "AfterMatchDailyQuestUpdate", so the recording and the assertions in EndTests check the wrong name. The tests should record and check the new script name, so they keep proving that a won match counts toward the daily quest and that leaving early to the album does not.

EndTests records server calls by cloud script name through RecordCalls. It then asserts on ServerCalls with StartsWith. One test expects the daily-quest call after the next button. The other expects neither the chest call nor the daily-quest call when the album button is clicked. The client method is still named AfterMatchDailyQuest, but it now passes "AfterMatchDailyQuestUpdate" to ExecuteShopScript, so the recorded name is what changes. I update the RecordCalls argument and both assertions to the new string.

The negative assertion needs care. A prefix check on the old name would still match "AfterMatchDailyQuestUpdate", so that check alone would not have broken. The recording is different. It is probably keyed by the exact script name, so the new call would likely go unrecorded. The positive Assert.Contains would then fail, and the DoesNotContain would pass for the wrong reason. Using the full new name everywhere keeps the recording and both assertions consistent.

The rename of "ResetPlayerPeriodData" to "ResetPeriodData" does not touch these tests, so I leave it alone here. Other tests may record it by name and still need a look. The WindowManager change, where OpenedWindows now returns a copy, should not affect this file's window clicks.